The app's source folder no longer uses its old numbered name, "030_prinevioSources", and is now just "prinevio". The resource tests still look for the old folder, so they cannot find the repository root or the Res directory. Update them to work with the renamed layout.

AppResourcesTests finds the repository root by starting at AppContext.BaseDirectory and walking up parent directories until one contains a folder named "030_prinevioSources". It then builds ResDir from that root plus "030_prinevioSources", "src" and "Res", and reads AppResources.resx and the sources as plain files. Now that the folder is called "prinevio", the marker check never succeeds. The loop just keeps stepping up through dir.Parent with no null guard, so once it passes the filesystem root it probably fails with a null reference instead of a clear message.

The smallest fix is to change the marker name and the ResDir path together, and to update the header comment that mentions "(030)". I am keeping the walk-up approach rather than hard-coding a relative path, because it doesn't depend on where the test binaries end up. One risk: "prinevio" is a common name. If any ancestor of the output directory, or the test project's own tree, contains a folder called "prinevio", the loop could stop at the wrong level, so I'll check where the test project sits. Build scripts and other tests that used the old folder name probably need the same rename. The tests should still resolve ResDir and find AppResources.resx there.